A validator file in the experiment-execution-channel aggregate has built up a pile of using directives it no longer needs. They cover data reduction, experiment definitions, external applications and contract calculation namespaces. That clutter hides what the validator really depends on and invites stray coupling. It should import only what it uses, with no change in behaviour.

The validator lives in the ExperimentExecutionChannels.Aggregate.Validators namespace. Besides FluentValidation and MediatR, it currently pulls in the contract Calculation and DataReduction namespaces, DataReductionTemplates, ExperimentDefinitions.Services, ExperimentContext.Services, ExternalApplications and the contract ExperimentDefinitions namespace. As far as I can tell, the remaining code draws only on the Validators.Components namespace and the Commands namespace of the same aggregate. Those two stay, along with FluentValidation and MediatR. I'm pruning the rest instead of switching to global usings or aliases, because that would just move the noise elsewhere.

The same cleanup pass also touches sibling files, such as the Components validator, which now uses a static import of Extentions. It also adds a shared IAbortChannelCommand interface under Components. Dropping a namespace here could break an extension method or type that resolves only through it. So the real check is that the project still compiles. The existing validator tests should pass unchanged, since no rule logic is altered. I should also tidy the leftover blank lines where the contract import sat.